When a prompt sent to an agent contains double quotes, the agent does not receive it as a single argument. Windows PowerShell passes the prompt to the native agent without escaping those quotes, so the text is split or truncated. Prompts with quotes, including ones with backslashes right before a quote, should reach the agent whole and unchanged. This applies to both normal dispatch and sync launches.

Right now each launch writes the prompt to a GUID-named temp file. The PowerShell command reads it into $p with Get-Content -Raw, runs the agent command with $p, and then deletes the file. That keeps the prompt out of the PowerShell command text. But when PowerShell starts the native agent, $p still has to be put into that process's command line, and Windows PowerShell does not escape embedded double quotes when it does this. A quote in the prompt therefore ends the argument early.

I would rather fix $p once at read time than change every agent's commandWithPrompt. So I pipe the Get-Content result through a -replace that matches any run of backslashes followed by a quote. It doubles the backslashes and emits \" in place of the quote, which is the usual Windows argument-parsing rule. A bare \" is not enough, because existing backslashes before a quote would then swallow the escape. In C# this needs careful escaping inside the interpolated string.

The same read expression appears at four sites: two launch paths here and two in the other file. All four have to change together, and I'll add a comment, since the earlier note says quotes never reach the argument string. If any launch runs under a newer pwsh that escapes quotes itself, the text would be escaped twice, so the shell choice still needs a look.

A test should check that prompts containing plain quotes, \" sequences and multiple backslashes before a quote reach the agent as one argument, byte for byte.